Import events can be created and saved through the event manager, but asking for all events of the import type comes back empty. Callers that list import history therefore see nothing. Retrieving events by the import subtype should return the import events that have been saved.

RetrieveAllEventsOfType<T> picks an event type code by checking T against a fixed set of subtypes: DoCheckInCheckOutEvent, DoAnalysisEvent, DoModificationEvent, and one more that maps to Creation. Any other T falls through to an empty dictionary. The existing comment admits this: DoImportEvent is accepted by Create<T> but is never mapped, so saved import events can never be read back through the generic overload. The fix is one more branch that sends DoImportEvent to the integer overload with OwnerEventTypeEnum.Import, plus updating the comment to say five subtypes. A switch or a registry keyed by type would also work, but one more if keeps the existing style. Other subtypes still fall through, and I leave that alone.

The test should create a DoImportEvent and set its EventTimestamp. It should then assert that Save succeeds and that the new EventId appears among the keys returned for DoImportEvent. I'll add this to the end of the existing BrDR test.